In the waiting-list screen for a student, removing the last entry leaves the toolbar stale: the grid is empty, but "add" stays disabled and "remove" stays enabled, so the student cannot be added back. After the list empties, the buttons should reflect the empty state.

The method that refreshes the selection clears the grid's highlighted row when SelectIndex is -1. Inside that same inner block, it also sets the enabled state of toolStripAlta, toolStripBaja, toolStripAbajo, toolStripArriba and gnToolStripObservacion. When the waiting list becomes empty, that inner block is probably skipped. The buttons then keep whatever state they had with a row selected, which leaves Alta off and Baja on. The fix is to move those assignments out one level, so they run on every refresh of the outer block and not only when the inner condition holds. Keeping a separate "empty" branch would duplicate the same rules.

With no rows, SelectIndex is probably -1. The existing expressions then give Alta on and Baja off. Down is off because -1 < -1 is false. Up is off, and so is Observacion. So no special case is needed. I still need to check that ds.Tables[0] is always valid at the new position. A test should remove the only student and then assert that the grid has zero rows, Alta is enabled and Baja is disabled.